The photo tests cover a failing upload only until the worker resumes after reload. Nothing checks what happens to that unfinished photo when the app is restarted with the servers reachable again. It should be loaded from disk and processed through to ready. The same gap exists in the example walkthrough. It also lacks steps for taking several photos at once, for a failing upload with the servers down, and for deleting every photo after a restart. Taking several photos at once and deleting a photo are written out inline in more than one place, so the tests and the example can drift apart.

Today FailingUploadStopsTheWorkerAndReloadRetriesOnlyWhenTheConnectionIsBack ends once the worker is no longer stopped by error, is uploading again, and the reload button is hidden. The interesting follow-up is left unchecked: a photo still unfinished on disk when the app comes back. I want to extend the test so it starts LocalServer, calls ResetStatics, and runs Photos.Restart(DataPath). Then it should wait for a worker in Photos.Gallery to reach READY and assert that the single reloaded worker passes AssertReady. Using Single also pins that the restart does not create duplicates of the photo. The test name should be widened to say so.

The three-at-once test and the delete test each contain a block of logic that the example program also needs. The first creates workers, tracks the peak from Photos.Processing, and records changes in the gallery tab animator's "state" integer. The second long-presses a worker, reads the Delete CanvasGroup alpha, and clicks the Delete button. The example program already inlines the delete sequence. Rather than copy a third time, I'll move both into the Photos helper. TakeAtOnce takes the gallery, a count and a state list, and returns the peak. Delete returns the alpha so the callers can still assert it is 1. The old delete test ran five frames after the click. Delete should probably keep that wait so the TileCount, file and arSystemParent checks still hold, but I need to confirm it does. After TakeAtOnce, the test should assert every worker is ready, since the old loop's exit condition did that implicitly.

The example walkthrough grows too. It gets a three-at-once step and a failing-upload step with LocalServer stopped. That step reloads once while the connection is lost and once after ConnectionBack. It then brings the servers back before the restart. The restart wait now needs every worker ready, not just any, because the failed photo is among those reloaded. Its timeout goes from 2000 to 3000 frames. A final step deletes every photo in the gallery.

The tests should pin three things. The peak concurrency equals maxWorkerCount. The tab state sequence is 1, 3, 2. The restarted failing photo ends ready with AssertReady.